The system modification list offers front and rear devoree entries. They are built on the Devoree modification kind, but these entries should be expressed with the MotivThread kind. Users must still see the same devoree front and rear options, with the same names and icons.

Right now the repository's constructor builds its static list from kind pairs. Each pair sets exactly one needle side: NotSunken front and rear, then Devoree front and rear. The item view model maps those same tuples to the display keys ViewModelFactory_NeedleActionDevoreeFront and ViewModelFactory_NeedleActionDevoreeRear. It also maps them to the icons DevoreeFront16 and DevoreeRear16. The kind behind the devoree entries now has to be MotivThread, so the constructor has to create the pairs (MotivThread, None) and (None, MotivThread). I am swapping only the kind in the tuples and leaving the display keys and icons as they are. That way the user sees no change in labels or icons.

The tuple is matched in both places, so the constructor and the item's switch statements have to change together. If either side keeps Devoree, those items fall through the switch with no name and no icon. I still need to search the project for other uses of Devoree and decide whether the old enum value stays. A test should check that the list holds the two single-sided MotivThread items. It should also check that they resolve to the devoree front and rear keys and icons.